Three test classes each carry their own private copy of the same helper that reads a wallet's ETH balance through UserCtrl.GetUserBalance. One reads the test's own wallet, one reads a different wallet, and one takes the wallet as an argument. All three do the same thing. Any change to how balances are read has to be made three times, and the copies can drift apart. I want one balance helper in the test project that takes the wallet to query and that any test class can call. The existing assertions must keep checking exactly the same amounts.

Today FoxActionTests has a private static Balance() that queries MyWallet(). The treasure/withdraw test class has its own Balance() built on its Wallet() accessor. The market test class has Balance(SylaDor.WCF.User.AccountModel wallet). Each one calls new UserCtrl().GetUserBalance(address, wallet, out balance, out _) and returns the balance. They differ only in which wallet they pass. The one in the market tests already has the general shape.

I'll keep FoxActionTests.Balance as the single copy. It becomes internal static and takes the wallet as a parameter, so it works for the caller's own wallet and for a seller's or owner's wallet. The parameter type is written as Wallet in FoxActionTests. That is probably an alias for the same AccountModel type the market tests use, but I need to check this before relying on it. If it is not the same type, the seller and owner values passed from the market tests won't compile. FoxActionTests already exposes shared pieces to the other classes, such as Tokens, OrderNumber and PayGas, so putting the helper there matches how the tests share code now. It is better than adding a new utility class for a single helper. I could instead keep a parameterless overload, but explicit arguments make each call show whose balance is being checked. That matters in the buy and siring tests, where the seller's or owner's balance is the one that changes.

Every call site in FoxActionTests changes from Balance() to Balance(MyWallet()). These are the invalid-offer test, the feed test, the insufficient-funds feed test, and the insufficient-balance sell-offer test. The withdraw test calls FoxActionTests.Balance(Wallet()). The buy and siring tests call FoxActionTests.Balance(seller) and FoxActionTests.Balance(owner). After that, the two duplicate private helpers can be deleted. The withdraw test needs its own Wallet(), not MyWallet(). Those may point at different accounts, so I have to pass the wallet that test used before.

Nothing about behaviour should change. The expected values stay as they are: 5m in the unchanged-balance cases, 5m - 0.01m - 35000 * 5e-9m after feeding, 0m after draining, balance + earned - 0.001m after withdrawing, and before + price for the seller and owner. If the whole suite compiles and these assertions hold as before, the consolidation is correct.